The hand-written render-tree code in ListBoxSingleSelect and the other view components carries leftover casts on attribute values, such as (AlignItems?), (Justify?), (bool?) and (object). They add noise and make the builders hard to read. Remove them without changing what is rendered.

In ListBoxSingleSelect the empty-state MudStack gets its AlignItems and Justify values cast to nullable enums. The Dense attribute on each MudListItem is cast to bool?. AddAttribute with an object value boxes whatever it is given, and Blazor's parameter binding assigns the boxed value to the component property. So a plain AlignItems.Center, Justify.Center or !Horizontal should probably bind the same way as the nullable-cast form. A boxed nullable with a value boxes to the underlying type anyway. The bool overload of AddAttribute may also be chosen for !Horizontal, and I expect it to pass the value through just as well.

The same pattern appears in ActionButton, CheckboxSelect, Container and several input controls. Those have (object), (bool) and delegate casts around Validation, Elevation, Model and the EventCallback factory call. I'll clean them all at once so the style stays consistent, and I'll keep every sequence number untouched. The Dense case needs a check: Horizontal still chooses dense items for vertical lists and full-height items otherwise. A render test should confirm that MudListItem gets Dense equal to !Horizontal, and that the empty state still centres its content.